The helper methods on the game's record types carry real game rules, yet no test covers them. That includes PvP score changes on `DB_PVP_DATA`, the date and weekly time window check on `DB_ACTIVITY_DATA`, and the packed flag accessors on friend, mail and hero records. A slip in a bit mask or a score clamp would reach players unnoticed. Tests should pin the current behaviour: score gains and losses including the floor at zero, the bounds of the activity window, and flag bits (including hero team slots) that set and clear without touching each other.

The existing test file covers utilities such as `Utility.MD5`, but nothing checks the record helpers. These helpers pack a lot into small integers. Hero records keep team positions and several boolean markers in one `flag` field. Mail and friend records keep lock, read and got-item state as bits in a single `flag`. An activity is described by `date_start` and `date_end` ticks plus a compact `time_start` and `time_end`. That compact form probably means day-of-week times 100 plus hour, so 310 is Wednesday 10:00. PvP `AddScore` takes loss and mode flags, a rival score and a rival level, and returns the signed change it applied. These places are easy to break with an off-by-one shift or a wrong comparison, and the breakage would be silent. So I want a dedicated test class next to the existing ones.

For PvP I pick inputs whose outcome I can reason about. A player at level 10 with score 100 who beats a same-level rival 15% ahead should gain 3 points in total. A loss against a rival 25 levels higher but far behind on score should cost the larger of the two penalties, 3. The call with the second flag set and zero rival data should return 3 as well, which fixes that path's value. The floor matters most. With a score of 2, a loss in the flagged mode returns 0. A loss that would normally cost 3 is clamped to 2, and the score ends at 0 rather than wrapping, since `Score` is unsigned.

For the activity window I check both layers. Wednesday 10:00 is inside, so the start is inclusive. Wednesday 11:59 a week later is inside too, which shows the window repeats weekly. Wednesday 12:00 is outside, so the end is exclusive. Thursday at 10:00 is outside. A Wednesday in February falls after `date_end`, so it must be rejected even though the weekly window matches. Those five probes cover the edges I care about.

For friend records I start from a nonzero `flag` of 5. After locking and unlocking, the value must return to exactly 5, which proves `SetLock` touches only its own bit. For mail I set all three states, clear read alone, check that lock and got-item survive, then clear the rest and expect 0.

The hero record is the densest. I place two team slots, overwrite one slot with a new position, and set lock, PvP, friend-leader and tutorial-draw. Then I read each back. An untouched slot should read 0, and `IsOrganize` should be true while any slot is set. After I clear PvP, lock and both slots, `IsOrganize` must go false. The flag must equal 0x60000000, which leaves only the two high markers that have no clear call. This exact value is the strongest check that team positions and markers do not overlap.

No production code needs to change; this is coverage only. If any assertion fails when I run the tests, I will look at the helper before I adjust the expected value. The point is to pin intended behaviour, not to record whatever the helper does now.